Loading the local config gives up for good when Config.xml hits an ordinary I/O error, for example while another process holds the file. The task then never finishes. Transient file I/O failures should be logged and retried every second, the same way access violations already are.

LoadConfigTask loops forever and calls AttemptLoadConfig. When that throws AccessViolationException, the loop logs it through Utility.Console.LogError, sets success to false, and tries again a second later. Any other exception escapes the coroutine, so isDone is never set. A locked or briefly unavailable Config.xml probably surfaces as an IOException, not an access violation. That ends the task silently, and anything waiting on isDone hangs.

I am adding a second catch for IOException with the same body: log it and mark the attempt failed. I am not catching Exception broadly, because the comment makes it a deliberate rule that only known transient errors retry and everything else ends the task. I need to confirm that IOException resolves, probably through a System.IO using already present for file access. FileNotFoundException derives from IOException, so it would now retry too. That probably does not matter, since a missing file gets a default written. The class summary and the in-loop comment need updating. A test should show that an IOException on the first attempt is followed by a successful retry that sets isDone, and that other exceptions still end the task.